Two behaviours in the game's UI are not covered by the player-driven tests, and the quest rows may show wrong progress. In the cartridge equip screen, when swap mode is on and the player picks the same cartridge again, the game should leave swap mode so the equip button reads Equip again, not Cancel. In the quest list, every one of the three rows should show its own quest's progress, from 0 at the start. After a quest completes, the row the pool hands on to the next quest must not still show the finished quest's completed count. Both need scripted tests so they stay fixed.

The existing cartridge test already follows the swap flow. It looks for "equipButtonText: Cancel", then a later UNEQUIP, and finally checks that EQUIP appears after that. It never tries picking the same cartridge again while swap mode is on. I want a second scripted run on the same Cartridges(2, ...) setup. It alternates OnItemClicked and "click equipButton" over grid entries 0, 2, 4 and 6 to fill the slots and enter swap mode, then clicks entry [7], which should be the same cartridge again, and reads the text. The check is that "equipButtonText: EQUIP" appears somewhere after the first Cancel. Searching a substring taken after the Cancel index is better than using LastIndexOf, because the only thing I care about is the return from Cancel to Equip. I should confirm that [7] really is the already-picked cartridge in that grid layout, since the comment depends on it.

For quests, QuestsSkipAndComplete currently asserts that only one progressText exists among the three rows in the first text dump. That describes the old state, where only the active quest's row shows progress. What I want now is for each row to show its own progress. So the first dump should contain three progressText entries matching "0[.0]* / ", which means all of them start at zero. That tightens the test to three matches where it used to expect exactly one.

The second problem comes from pooling. When the active quest completes, its row object probably gets reused for the quest that replaces it. If the row's progress text isn't refreshed, it keeps the old "n / n". In the final dump (texts[5]) I'll assert that no progressText has matching numerator and denominator, using a backreference regex that ends in a newline so it only matches the whole value. One edge case: a new quest whose target is 0 would also give "0 / 0" and trip this check. That seems unlikely, but I should keep it in mind if the test fails for a reason other than stale text. Whether the row binding currently rereads progress when the pool reuses a row still needs a look in the quest item code.

I'm changing only the test file. The comment above the quest test gets one sentence about per-row progress and the reused row. The cartridge addition gets its own inline comment saying that picking the same cartridge leaves swap mode.